In the serial-number-to-MAC converter, the constant holding the start position of the sequence digits is misspelled as SN_SEQUECE_INDEX. The name should be spelled correctly, matching the other spelling cleanups going on across the project, so that it reads properly and can be found by search.

SnMacConverter has three private static readonly offsets: SN_TOTAL_LENGTH, SN_YEAR_INDEX, and the misspelled SN_SEQUECE_INDEX. The last one has the value 3. The conversion takes the substring from that index and passes it to Convert.ToUInt32 to get the sequence, which then goes into mac.Sequence. I only want to fix the spelling to SN_SEQUENCE_INDEX. The value stays 3 and the parsing logic stays as it is. The existing comments about non-digit years and sequences above 65535 losing high bits describe behavior that this rename does not affect.

The constant is private, so within this file the declaration and its one use in the Substring call are probably the only references. I will still search the project for the old name to be sure. No caller has to change, and there is nothing new to test. Existing conversion tests, if any, should keep passing, and a successful compile is enough to show the rename is complete.